Multipart POST requests sent through httpClient.mg end on an ordinary boundary line instead of the closing boundary marker, so servers may treat the body as incomplete. Both the form-fields upload path and the raw-body path should finish with a proper multipart terminator.

Today both upload paths build postData by growing it with ResizeBuffer and appending bytes with CopyBytes. One path appends the encoded fields. The other appends this.body. Each then hands the buffer straight to httpClient.mg. The last thing in the buffer is probably a boundary line ending in a single LF, with no trailing "--", so the multipart body never formally closes.

I want one small helper that both paths call right before mg. It grows the buffer by two bytes, overwrites the final LF with "-" (45), writes "-" after it, and puts LF (10) at the end. That keeps the existing LF line ending and avoids changing how the boundary strings are built elsewhere. The helper assumes the buffer is non-empty and ends with LF. I still need to check that both paths really end that way, since an empty buffer would give an index of -1. A test should confirm that the sent bytes end with the boundary followed by "--" and LF on both paths.